Today any user with edit rights on an activity's type can delete any info entry on that activity, including entries written by colleagues. Deleting another user's info entry should be refused, except for entries whose text starts with one of the characters that already mark info texts as freely editable.

The delete method loads the info entry's activity id and the activity's ArtId. It checks access to the activity and the Bearbeiten right on the type, then deletes the WflowInfos row by InfoId. Nothing looks at who wrote the entry, so one user can remove another's note. I extend the projection with Info and InfoUser. After the existing access checks, I compare InfoUser with _benutzerContext.Anmeldekuerzel. If they differ and Info does not start with any character in InfotextBearbeitenErlaubtCharacter, I throw AlvedorInvalidOperationException. I reuse that existing collection rather than adding a new rule, so deleting follows the same exception the class probably already applies to editing.

One edge case is a null Info: StartsWith would throw a NullReferenceException on a foreign entry, so it probably needs a null guard. The Anmeldekuerzel comparison is also case-sensitive, which needs a check. Tests should cover three cases: deleting one's own entry works, deleting a foreign entry fails with the new message, and deleting a foreign entry that starts with an allowed character works.